The network settings form leaks GDI and window resources. Every time the tab header is owner-drawn, a new brush is created and never released. Every time the user opens the IPv4 add or edit dialog, a new dialog instance is left for the finalizer. Over a long session these pile up. Separately, closing the form from the title bar or system menu is not always treated like Cancel, because the close command check is too strict. The form should release what it creates promptly, and every system close should discard pending edits just as Cancel does.

In the tab control's draw-item handler, the code fills e.Bounds with a SolidBrush built from the first tab page's BackColor, then calls e.DrawText. The brush is never disposed, so every repaint leaves a GDI brush for the finalizer. The fix is to wrap the brush in a using block. Drawing stays the same; only the lifetime changes. The same pattern runs through the custom controls in the Controls namespace, whose paint code creates brushes, pens, fonts and StringFormat objects inline. Those need the same treatment, so I'm sweeping them in the same pass. Where a stock colour such as black is used, Brushes.Black can stand in for a new brush.

btnAdd_Click and the edit handler each create an IPv4TcpIpEdit, subscribe edit_SendMessage, and call ShowDialog. A form shown modally is not disposed when it closes. Wrapping each dialog in using disposes it once ShowDialog returns. The SendMessage callback runs while the dialog is still open, so disposing afterwards does not cut off the result. I should still check that edit_SendMessage copies what it needs out of the event rather than keeping a reference to the dialog or its controls.

In WndProc, the code compares WParam to 61536 (SC_CLOSE) exactly. The low four bits of a WM_SYSCOMMAND WParam are used by the system, so the exact test can miss a real close request. Masking with 0xFFF0 before comparing catches every variant. When it matches, the code restores netWorkInfo_Temporary from a deep clone of netWorkInfo, the same as Cancel. A test should close the form through the system menu and through the title bar button, and confirm that pending edits are discarded. Repeated opening of the dialogs and repeated repaints should leave the GDI handle count flat.